The disk-restore code for Azure, EC2, GCE and VMware uses misleading local and field names. The second parameter of `RestoreDisk` is called `filePath` but is really a disk name. Upload objects are called things like `sm`, `sh`, `sourceToCopy`, `copyPatch` and `destination`. I want these renamed consistently across the cloud and VMware restore paths so readers can follow what each object is, with no change in behavior.

In the Azure restore job, `RestoreDisk(VirtualDisk disk, string filePath)` passes `filePath` into `DiskContentStream` as the name of the disk. It then builds an `AzureDiskUpload` called `sm` and a `DiskUploadTask` called `sh`. When the disk is the OS disk, the upload goes to index 0 of `_queue` and the task is added to `Runner` at position 0. Otherwise both are appended. The names suggest a file path and two unrelated objects. In fact they are a disk name, an upload, and the task that runs it. I'll rename them to `diskName`, `upload` and `uploadTask`. The control flow stays exactly the same, including the OS-disk-first ordering its comment describes.

The same confusion shows up in the EC2 job, `AzureRestoreStep` (`_manager`, `_streamParts`), `VmwareRestoreStep` (`serverStream`, `_restoreConfig`) and `GceRestoreStep` (`isFullStream`, `copyPath`). I'll apply one vocabulary to all of them rather than fixing each in isolation. Because `RestoreDisk` is an override, the parameter name should match across subclasses, and the base declaration probably wants the same rename. No C# call sites should depend on the parameter name, unless something passes it as a named argument, which is worth a quick search. There's no behavior to pin down with a new test. The existing restore tests should pass unchanged, and in particular the OS disk should still be queued first.